The code that opens forms sets `MdiParent` in a separate `if (!Modal)` check right before it branches again on `Modal` to show the form. Behaviour is correct, but the repeated condition and the split comment are harder to follow. I want the setup and the show call for each mode kept together, with no change in behaviour.

Right now, after `AnalisaControl`, `SizeTelas.Add` and `TelasAbertas.Add`, the method checks `!Modal` to set `Tela.MdiParent = Parent`. It then immediately checks `Modal` again to choose between `ShowDialog` and `Show`. One comment above the first check covers both reasons: the MDI parent has to be set before `Show`, and a modal form can't be an MDI child or `ShowDialog` would throw. The logic is right, but it tests the same flag twice. The reason for each branch also sits away from the branch it explains.

I'll move the `MdiParent` assignment into the non-modal `else` branch, just before `Show()`, and split the comment so each half sits in its own branch. I'm keeping the assignment ahead of `Show` so the form still opens inside `Parent`. The modal path still never gets an MDI parent. Nothing else depends on the assignment happening earlier. A test should check that a non-modal form ends up with `Parent` as its `MdiParent` and that a modal form has none.